The SIM3U166-B-GM device model tags two of its system sources with toolchain names, Precision32 and IAR, that do not fit the spelling the rest of that constructor uses (Keil, All). Sibling device models are being moved to one set of AssociatedToolchain names. This model should use that same set, so that it builds and each toolchain still picks up the right startup file.

In the SIM3U166_B_GM_v1_1_1 constructor, each system source is registered through base.AddSystemSourceName with a fully qualified ApplicationBuilder.Model.AssociatedToolchain value. The retarget and ARM startup files already use Keil, and the shared system_sim3u1xx.c already uses All. The p32 startup file, however, uses Precision32 and the IAR startup file uses IAR. Across the sibling models the toolchain names are inconsistent (ARM, SDCC, Simplicity_Studio, P32, Common, SilabsGeneric), and all of them are being rewritten to Keil, Gcc, Iar and All. So Precision32 and IAR are probably not names the enum will keep, and this file would stop compiling or diverge from the rest.

I map Precision32 to Gcc, the same choice SIM3U146_B_GQ and SIM3C144_B_GM make for their p32 startup file, and IAR to Iar. I keep the fully qualified form and the base. prefix, and I leave the Keil and All lines alone. Some siblings instead tag the p32 startup file with All, and that difference still needs a look separately. A test should build a project for each toolchain from this device and check which startup file it includes: startup_sim3u1xx_p32.c for Gcc and startup_sim3u1xx_iar.s for Iar. It should also check that system_sim3u1xx.c is included for every toolchain.